Checking a batch of schedules for changes breaks when one of them has no stored copy yet, such as a newly created schedule. The batch check should treat such a schedule as unchanged, the way the single-schedule check does, and not fail.

In the batch overload of CheckScheduleChanges, each incoming schedule is paired with its stored copy by Id through FirstOrDefault, so efSchedule can be null. The filter's first condition is "efSchedule is null or the names match". A null therefore takes the same branch as a name match. That branch then reads efSchedule.DailyScheduleCollection to call CheckDailySchedule, and with no stored copy that dereference throws. The null check was meant as a guard, but it is joined to the name comparison with an OR, so it does the opposite.

The fix is to test for null on its own and return false straight away, which means "unchanged". I will not rework the nested chain of checks, so the name, daily, holiday-schedule and holiday-date comparisons run as they do now whenever a stored copy exists. I want this to match the single-schedule check, which as I understand it counts a missing stored copy as unchanged; that is worth a quick look to confirm. A test should take a lone Schedule with a fresh name and no matching Id, pass it to CheckScheduleChanges on the stored ScheduleSettings, and assert that the result is false and nothing throws.